When the offline server grants a summon, every draw of a stackable item (materials, pouches) lands in the bag as a new entry instead of adding to the stack already held. Stackable draws should grow the existing stack, while non-stackable ones such as weapons still take new slots.

In the dummy request, each summon reward builds a fresh item with EnchantLevel 1, its socket count and an empty StatList, then appends it to dummy.AddedItemList. That is right for weapons. For a kind whose itemInfo.limit_stack is above 1, though, it makes a separate entry per draw instead of raising the count of the held stack. When limit_stack > 1, I want to reuse an entry and add reward.reward_value to its Count. I use FindLast on AddedItemList by ItemIDX first, because an earlier draw of the same summon may already have grown that stack, and the bag probably does not reflect it yet. Only if there is none do I fall back to AddedToStack(itemInfo, 0), which probably yields the held stack or a new one.

The reused item is still appended to AddedItemList, so one stack can appear there more than once. How that list is consumed still needs a look. The test should do a ten-for-gold summon and check three things: weapons (31101) add one slot per card, and the amounts of 22052 and 53001 rise by the sum shown on their cards.